Several companion helpers take boolean and numeric parameters whose names don't describe what they control, so call sites read wrongly (for example, "includeApplied" or "hungry"). Callers should say what they actually mean without changing current behaviour, so future edits don't misuse these switches.

Calls such as `CountReadyPotions(supply, out _, includeApplied: false)` in `ReadyMeads`, `TryEat(best, hungry: true)` in the eat step, and the `AdjustGear` call with `auto`, `humanOrder`, `load` and `locked` use labels that probably no longer match what each argument governs inside those methods. In `ReadyMeads` the flag is really about strong-potion ordering. The `TryEat` flag is about whether an explicit order permits eating, not hunger. The `AdjustGear` values are approach, ranged threat, expected hit and hunting state. I'll rename the parameters to `strongFirst`, `explicitlyAuthorized`, `canApproach`, `threatRanged`, `expectedHit` and `hunting`, keeping the same positions and values.

Because these are named arguments, every caller has to be updated together or the build breaks, so I'll search the whole project for each method. The boss world's `TryEat(best)` relied on a default. I'll now pass `explicitlyAuthorized: false` so the auto-eat path clearly is not player-authorized, but I still need to confirm the old default was false so that nothing changes. Tests should pin down that ready mead counts, eat refusals and the safe gear pass behave exactly as before.